In Trigger_E_PlayEffectInWorld.Executed, the spawned effect is held in a variable called `obj`, which says nothing about what it holds. Rename it so the code reads clearly as working with the played effect. Behaviour must stay exactly the same.

Right now Executed builds an HKEffectDataBase from Params[0] with EffectBindPosType.None and asks the HKEffectManager singleton to run it. If the result is null, it logs the orange "特效播放失败" message and returns. Otherwise it sets the world position from Params[1] and, when Params has more than two entries and Params[2] is non-empty, sets eulerAngles too. All of that is fine. The local name `obj` is just a generic GameObject label, so a reader has to trace back to HKExecuteEffect to learn that it is the effect instance. Renaming it to `effect` makes the null check and the transform assignments explain themselves.

This is a pure local rename inside one method. Nothing outside the method refers to the variable, so no other code needs to change. Every use has to be renamed together: the declaration, the null check, the position assignment and the rotation assignment. Behaviour stays the same, including the early return that leaves callback uninvoked, so no test changes are needed. The change only has to compile.